The Oracle access code in this class is hard to read because several local variables and one field carry names that say nothing or mislead. Output and input parameters are held in variables called `ss`, `dd` and `pGet`. The percentage returned by `GetTechProperty` is kept in a variable called `backCode`. The cursor used while paging through regexp templates is called `IdForProperty`. I'd like these to have names that say what they hold, and a small doc comment to be tidied, with no change in behaviour or in what is sent to the database.

Today the class that talks to Oracle works, but its names get in the way of reading it. In the call that stores a file, the input parameter carrying `pDate` is held in a variable named `ss`. The output parameter that returns the new file's id, which later error records link to through `idFile`, is held in `dd`. In the error-adding call, the in/out parameter that sends the known error code and reads back the one the procedure used is called `pGet`. None of these names hints at the parameter behind it. A reader has to look at the string passed to the `OracleParameter` constructor or to `Parameters.Add` to work out what each one is.

Two names are worse than vague; they mislead. `GetTechProperty` starts a local at 101 and fills it by parsing `pPercentTrust`, so it holds a percentage, yet it is called `backCode`. The error-adding method also uses `backCode`, and there it really is an error code. The shared name suggests the two values are the same kind of thing. The field `IdForProperty` is the resumable cursor for the regexp-template search. It goes in as `pIdForSearch`, comes back from the procedure, and is kept so that a second call continues from where the first one stopped. It has nothing to do with the tech property. The cause is simply naming, so the fix is renaming only.

I'll name each variable after the database parameter it wraps: `dateLog` for `pDateLog`, `refTechFile` for `PREFTECHFILE`, and `refErr` for the `pRefDevTech` error reference. The percentage becomes `backPercent`. The cursor field becomes `IdForRegexp`, which matches the method that uses it. I'll leave the error method's `backCode` alone, because there the name is accurate. I could also rename the misspelled class `connecntionToOracle`, `GetTechProperty`, or the `pRegexpPatern` parameter. I won't. The class and method names are probably used by callers elsewhere in the project. The parameter string is bound by name to the stored procedure, so changing it would break the call. The doc comment on `TextTemplate` only needs the stray "in the code shown" phrasing dropped, so that it just says the field is never assigned.

The main edge case is the string literals. `BindByName` is set to true at least on the error call, so the names "pDateLog", "PREFTECHFILE", "pRefDevTech" and "pIdForSearch" must stay exactly as they are. Only the C# identifiers change. `IdForProperty` is a private field, but I still need to look over the rest of the file for any other read or write of it. Any reference I miss would fail to compile, which is at least loud. The initial values stay as they are: 1 for the cursor field and 101 for the percentage.

Nothing outside this file should need to change, since every renamed identifier is a local or a private field. A build of the project will confirm that. I should also search for `IdForProperty` to catch any use in a part of the file I haven't looked at.

Tests should show that behaviour is unchanged. Storing a file should still set `idFile` from the output parameter. The error call should still send the given code, or null, and return the code the procedure gives back as a string. `GetTechProperty` should still return the parsed short. Two regexp fetches in a row should still resume from the cursor returned by the first fetch, not from 1.